The shared lift-boost countdown on elrevikModule is named `lbt`, and several other identifiers across the mod use cryptic abbreviations or numeric suffixes. Readers can't tell what these names mean without tracing their use. Give them descriptive names so the lift-boost redirect logic is readable, with no change in behaviour.

This entity's Awake sets `Exists`, resets `elrevikModule.lbt` to 0, and installs the shared LiftBoost getter hook if none exists yet. Its `LiftBoostCoroutine` takes a parameter also named `lbt`. It subtracts `Engine.DeltaTime` each frame while the value is above 0 and writes the result back to the static field. The module's hook applies the wall adjustment only while that field is positive. A local and a static both called `lbt`, with no hint that it means the time left, make this hard to follow.

I'll rename the static field to `liftBoostTimeLeft` and the coroutine parameter to `timeLeft`. This is a pure rename: the same reset to 0, the same `> 0f` loop, the same per-frame write. Every use of the field has to change together. That means both entity files, the module's hook checks, the expression parameters, and any comments naming `lbt`. While I'm here, I'll give other unclear names, such as `OnDashed2`, `Sequence2` and the `OneUse*` abbreviations, descriptive ones as well. A build catches any missed reference. A test should confirm the redirect window still starts at LiftboostTimer, runs out, and is cleared on room rebuild.